Billing cycles for orders placed late in the month drift. An order placed on day 31, checked on 15 April, gets a cycle that starts 30 March instead of 31 March. The cycle should start and end on the order's day, or on the month's last day when that day doesn't exist, so billing periods stay aligned.

Right now the cycle start is found by anchoring the order's day onto today's year and month with Ancorar, which clamps to the month's length. If today falls before that anchor, I step back with ciclo.AddMonths(-1). The cycle end comes from ciclo.AddMonths(1). The trouble is that AddMonths starts from the already-clamped date. So 30 April steps back to 30 March, and a start of 28 February steps forward to 28 March. The order's real day is lost whenever a short month gets in the way.

The fix is to re-anchor every boundary from dataPedido.Day instead of shifting a clamped date. For the previous month I take the year and month of hoje.AddMonths(-1). For the end I take the year and month of ciclo.AddMonths(1), then apply Ancorar with the order's day each time. Shifting a date is fine for picking the target month, because the day gets replaced anyway. The existing comment about keeping the clamped day has to be rewritten. Tests should pin down four cases. An order on day 31 checked on 15 April should give 31 March to 30 April. A February start should end on the 31st of March. Stepping back across a year boundary in January should work. The ordinary case, where no clamping happens, should stay the same.